When the app updates itself, it saves the new exe next to the running program. If that folder is not writable, for example under Program Files, the save fails and the update breaks. The update should instead fall back to Documents\DorveFen so it still completes.

Step 4 of the download in ExeDownload picks a destination folder. It takes the directory of Environment.ProcessPath and switches to Documents\DorveFen only in two cases: the program runs from inside the temp path, or the path is empty. After that it calls Directory.CreateDirectory and writes DorveFen-<versao>.exe there. If the program sits in a folder the user can't write to, it still aims there, and the write throws. That happens when the exe lives somewhere protected, or on a read-only share.

I'll add a third condition to the same fallback and reuse Apresentacao.Baixar.PodeEscrever instead of writing a new check. I still need to confirm how it probes writability, and whether it creates a test file and cleans it up afterward. The check only runs when the first two conditions are false, so it never probes the temp folder or an empty path. A test should cover three things. A read-only program folder should send the file to Documents\DorveFen. A writable folder should keep the file beside the exe. The existing temp-folder and empty-path behaviour should stay the same.